The animation code in Lanvevex.Anim has several local names that say little or the wrong thing. The stance category from Stance(p) is held in a one-letter `w` in both the locomotion picker and the layered overlay code. The walk/run midpoint is called `halfWalk`, though it is the average of walk and run speed, not half of walk. The rotation that carries the layered fingers onto the shown weapon bone is called `account`. I want these renamed so the code reads as it behaves. Behaviour must stay exactly the same: same clips, same blends, same hand pose.

In the locomotion method, `int w = Stance(p)` is used in three places. It picks the run-stop category unless the grip is one-handed. It picks the idle clip when standing still and not crouching. It builds the walk or run clip name, which falls back to category 0 for a one-handed grip, for crouching, or when the clip is missing. Another file does the same in its overlay pass. There `w` builds the `hold` idle name, gates `carry` and `loose` with `w != 0`, and picks pole handling with `w == POLE_STANCE`. A bare `w` reads like a weight or a width, and the weight meaning fits badly in blend code. Renaming it to `stance` matches the method it comes from.

`halfWalk` is (walk + run) / 2, or (crouch walk + crouch run) / 2 when crouching. The comment above it already calls this the speed midway between walk and run, and the name contradicts that comment. `walkRunMid` says what it is. The `_ran` reset comparison keeps the strict `>` against it.

In CloseHand, `Shown.Rot[weapon] * Quaternion.Inverse(_layer.Rot[weapon])` is the delta rotation that takes the layer's weapon bone to the shown one. It is then applied in front of each finger's layer rotation. `offset` names that plainly.

I could also rename the short `s` in the run-stop branch or the `id` variable. But `s` lives for two lines right beside its comment, so I leave it. I'm keeping this to pure renames with no logic edits, so nothing can drift. The edge cases are just scoping. The new names must not shadow a field or another local in those methods. `stance` in particular needs a check against any existing member of that name, since a local would silently hide it. Both files need the rename together, because the same `w` idiom appears in each. A grep for leftover uses of `w` in these methods should come up empty. A test only needs to pin down that behaviour is unchanged. For a spread of player states, the chosen clip name, frame and looped flag should match before and after. The states to cover are one-handed, crouched, pole stance, and near the walk/run midpoint. The finger rotations after CloseHand should also match.